Rebirth does not fully reset the run, and the current test would not notice. After a rebirth, units should lose their race bonuses right away: max health back to base and health refilled to match. A rebirth issued right after launch, before the opening wave finishes, should give a single fresh stage‑zero wave, not two overlapping ones. Otherwise a reborn run starts with stale stats or extra enemies.

The rebirth test now saves a race level at index 2, launches, waits 2.5 seconds and only then rebirths. It checks diamonds, stages, the stored race level and enemy health. It never looks at the unit's stats. Unit 0 is probably not affected by race 2, so a stale bonus on the unit would pass unnoticed. The wait also means the start's wave has settled before the rebirth, so any clash between that wave and the rebirth's wave is never exercised. I'll move the saved level to race 0, which should act on unit 0. I'll assert the buffed TempMaxHealth of 195 right after launch, with the cost text still reading 120.

Then I'll issue the rebirth at once. Straight after it I'll assert TempMaxHealth and health are both 150 with no wait. That pins down that stats are recalculated and health refilled immediately, not clamped from the old value or fixed on a later tick. After the 2.5 second wait I'll assert exactly 5 enemies, each at stage‑zero health. A doubled wave fails that count. The race level checks move to index 0, both before and after relaunch. The rebirth code itself probably needs a look for where unit stats and the pending start wave are handled.